The live event button in the camp shows its countdown, but the test only checks that it starts at "23:59:". Nothing checks that it keeps ticking down. The daily quest modal names the requested item, but nothing checks that it also shows the item's level. Both should be covered so regressions show up.

Right now the events test enters Level_Home and asserts that UI.EventButton.m_timeLabel.text starts with "23:59:". A label that is set once and never refreshed would pass that check, so a frozen countdown goes unnoticed. I want to record the text, let about a second of real time pass, run one frame with PlayerLoop.RunFrame, and assert the text has changed. I use a real Thread.Sleep rather than faking the clock because the timer probably reads wall time. Whether the display refreshes every frame or once per second still needs a look, but one second plus one frame should move the seconds digit either way.

For the daily quest modal, the test checks requestedItemNameLabel against Quests.GetRequestedItemName(). I'll also pin requestedItemLevelLabel to "(Level N)", with N taken from Quests.GetRequestedItemLevel(). That keeps the expected value tied to the quest data instead of a hard-coded level.